Component lookup on game objects currently goes through several overlapping accessors: GetScriptComponent, GetFirstComponent, GetCachedComponent and GetComponentRecursive/GetComponentsRecursive. Each reads slightly differently, and callers pick one more or less at random. The aim is to settle on one consistent lookup API across game code: GetComponent for the object itself and GetComponentsInChildren for descendants. In the VFX handler, every place that fetches a VfxAnimatorComponent or VisualComponentListComponent from a vfx GameObject should use the unified lookup, and behaviour stays as it is today.

The vfx handler fetches components from vfx GameObjects with GetScriptComponent<T> in five places. One is the visibility loop that sets IsVisible on each fx's VisualComponentListComponent. One is the stop path that looks up a VfxAnimatorComponent to decide whether to animate out or destroy outright. The remaining three call UnregisterChild on the parent VisualComponentList. Every one of these is a plain single-object lookup, so GetComponent<T> is the direct equivalent. I'm switching them one for one. The surrounding null checks stay, including the checks on visualComponentList and script and the forceDestroy branch.

The same migration runs through other game code. GetFirstComponent and GetCachedComponent become GetComponent. Calls made on a component itself go through this.GameObject. GetComponentRecursive becomes GetComponentInChildren and GetComponentsRecursive becomes GetComponentsInChildren, and callers that need a list or array now append ToList() or ToArray(). That suggests the new child query returns a sequence rather than a list or array, so those files pick up using System.Linq. None of that applies in this handler, because it only does single lookups. I considered keeping GetScriptComponent as a thin alias to shrink the change. That would leave two names for one operation, though, and the whole point is one vocabulary.

The risky spot is the stop and teardown path. UnregisterChild and OnStop still receive the GameObject after the destroy call, so GetComponent has to behave on a just-destroyed object the way GetScriptComponent did. It should return either the same component or null without throwing. I still need to check that. A test should stop a vfx that has a VfxAnimatorComponent and one without it, with forceDestroy both true and false. It should confirm that the child is unregistered from the parent list and that OnStop fires exactly once. It should also confirm that toggling visibility still reaches every active vfx.